The only coverage of the installer's "PHP components not ready" path is a form-level test. It invokes a private method by reflection and checks the real current-user RunOnce registry key, then deletes that whole key afterwards. It never runs the installer end to end. It also cannot show that a resumed run stops cleanly instead of asking for another restart.

I want a test that drives the real installer process. It should confirm that the resume command registered for the next sign-in is correct, and that the resumed run gives up with a clear message and exit code.

Today the resume behaviour is tested by calling PromptRestartToFinishInstall through Private.Call on a FormHost form. The test then reads Registry.CurrentUser's RunOnce key directly and finally deletes the whole RunOnce subtree. That test never shows that the installer actually reaches that method when PHP lacks mysqli. It says nothing about the resume path. It also touches the real user's registry. I want to drop it and replace it with a process-level test in the CLI test class.

To get phase 1 of the web installer to answer "not ready", I run the installer with PHP_INI_SCAN_DIR set to empty, so PHP loads no extra configuration and probably no mysqli. The installer then waits up to two minutes for the components. Rather than sit through that, I start it with --enable-installer-progress. I stream stdout, wait until "Waiting for PHP components to load (mysqli)..." appears, then hit /stop on Ports.InstallerProgress to end the wait. A small helper collects the output under a lock and appends the exit code as the last line.

The registry in this environment is Mono's file-backed one under the temp home. So instead of the Win32 API, I read .mono/registry/CurrentUser/software/microsoft/windows/currentversion/runonce/values.xml. I assert it contains the LansaTiaInstallerResume value, and that the value holds " --install --resume --accept-eula --subinstaller=server --release-channel=Stable" ending right before the closing "<". The leading space and the trailing "<" pin the arguments as the tail of the command.

The resume leg reuses those arguments, adding --silent and --no-dep-check. I first delete www/np_install.php so the second run extracts the file again and gets back to the web installer. It should report "PHP components still not ready after resume (mysqli). Stopping." and exit with code 28, not register another restart. The other test file loses its now-unused Microsoft.Win32 using. The helper needs System.Collections.Generic for the environment dictionary and System.Text for StringBuilder. I also need home.Start to accept extra environment variables; that still needs a look.